The docentes-by-course search test only checks how many rows come back when filtering by contract type. It never checks which teacher and course appear, or that they are labour-contract data. So a search returning the wrong row or wrong columns would still pass, and the test should catch that.

Today the test sets the contract filter's value to 62 and turns it on. It checks that the "uxfltTipoLaboral" filter becomes visible and that Ayuda.Busca returns exactly one row. Then it sets the value to 340 and expects no rows. Counting rows proves the filter narrows the result, but it says nothing about what is actually bound to the grid. A wrong join, a mislabelled column or the wrong docente would go unnoticed.

I keep the row collection and the count check. Then I read the first row's DataBoundItem as a DataRowView, the same way other tests read grid rows. I compare one array of fields against the expected values: name "Luis Martín Sanz", document "11111111H", year 2026, course code "001", denominación "Prevención de riesgos laborales", contract type "Laboral". Comparing a single array gives one readable failure for all the fields. The year must stay an integer for the comparison to match, so that type probably needs a check against the column. The 340 case stays as it is.